The gold-mode reward check in the test suite fails whenever a game ends with fewer than 20 piles made. That can happen when a room's lit window takes a corner and leaves no cell for the dealt pieces. The check should instead confirm that a short game pays nothing and records no win.

AssertGoldReward reads numMonstersKilled from the board and asserts that piles is at least 20. It then expects 5 + piles / 20 magic points and one win for the mode. But a game can legitimately end short. According to the existing comment, the threshold is 20 when there are no wins. A room whose window lights a corner can leave no free cell for the pieces dealt, so the board stops early. When that happens the helper fails even though the reward logic behaved correctly.

I'll keep this a test-only fix rather than forcing the board layout to avoid such rooms. Below the threshold the helper will expect exactly the starting 5 magic points and zero wins for the mode. At or above it, the existing expectations stay as they are. This still pins the edge exactly at piles == 20, checks both sides of the threshold, and catches any stray payout on a short game. I'll also extend the doc comment to explain why the short case can occur.